Across the FenteLor table classes, key generation and table-definition methods store a value in a throwaway local and return or assign it on the next line. The noise makes these files harder to read. The cleanup must keep behaviour exactly the same, starting with rcmdmrulegroup.

In rcmdmrulegroup the key path calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.RCMDMRuleGroup), stores the result in a local named key, and then copies it into rcmdmrulegrpnum. The table-definition method builds a TableDefinition named "rcmdmrulegroup" into a local t and returns it. Neither local is used anywhere else, so I can assign the generator result straight to the field and return the new TableDefinition directly. Nothing about evaluation order or exceptions changes. If GenerateLegacyKey throws, the field is left as it was in both forms. I'm keeping the comment about the legacy counter matching rcmdmrmkreftoexpr.rcmdmrulegrpnum because it still holds.

The same pattern sits in the sibling classes: rcmdmtypemaster, rcmdmrmkreftoexpr, x12n835iea, mkplprospect, mkplnotes, vnarule, fcmrisk, ammeeting, rcmarinsurance and rcmarguar. I'm doing them all in one pass so they stay consistent. No new tests are needed. The existing ones should still show that the key is drawn from the same LegacyKeys member and that the table name, index uniqueness and DbSpace stay the same.